In the preset-apply loop, the variable holding each target's binding information is named `target2`. The name says nothing about what it holds and reads like leftover scaffolding. Rename it to something descriptive so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `values`. For each assignment it looks up `targets[assignment.Key]`, a record carrying `SettingType`, `Definition`, `DefaultValue` and `Description`. It invokes the generic `Bind` overload on `work` with those fields, sets `BoxedValue`, and throws an `ArgumentException` if the stored value differs from the requested one, meaning it was clamped. The local is called `target2`, which suggests a second target rather than the entry looked up for this key. The same kind of cleanup is under way in other files: `source0`, `r2`, `left0` and `bottom0` become meaningful names there.

I am renaming it to `entry`. A name like `target` could collide with or be confused with the surrounding `targets` collection or other locals, so `entry` reads more cleanly. This is a pure rename inside one loop body, so every use in that body has to be updated and nothing else changes. No new test is needed. Existing preset tests, including the clamping check, should still pass unchanged.